The milepost-visibility event on the shared application state is misspelled as "MilepostValuesVisibiltyChanged". A local variable in the attenuator viewer is misspelled the same way ("attenutor"). Every reference should use the correct spelling so the API reads properly and is easy to search for. Behaviour must not change.

IApplicationState declares the event MilepostValuesVisibiltyChanged, with "Visibility" missing an "i". ApplicationState raises it from the MilepostValuesVisible setter only when the value actually changes. FeatureOptionSelector subscribes to it in OnInitialized and unsubscribes in Dispose. Its handler is already named OnMilepostValuesVisibilityChanged, so only the event name is wrong. I'm renaming the event to MilepostValuesVisibilityChanged in the interface, in the implementation's declaration and invoke, and in both places in FeatureOptionSelector. While I'm at it, I'm also fixing the local attenutorFeatureImageResponse in AttenuatorViewer.

A compatibility alias keeping the old event name isn't worth it. This is a public interface, but the compiler will flag any subscriber I miss. Other components probably subscribe too, so I need to search the whole solution for the old spelling, including tests and mocks of IApplicationState. If any subscription is left on the old name, the build breaks instead of a handler silently going quiet. A useful test sets MilepostValuesVisible to a new value and checks the event fires once. It should also check that setting the same value again does not fire it.